The wizard footer shown after organize or revert commands displays the raw resource key text, such as "strMessageAfterOrganizationCommands", instead of a readable, localized message. The footer should show the proper translated sentence with the relevant button name inserted, so users understand what to do next.

In the footer-message branch, when cGlobal.CurrentWizardView is ORGANIZE_LOG, lblFooterMessage.Text is built by string.Format with the literal "strMessageAfterOrganizationCommands" as the format string. In the other views the literal is "strMessageAfterRevertCommands". Those literals are resource keys, not formats. The second argument is already looked up through cResourceManager.LoadString, but nothing ever reads it, because the key text has no placeholder. So users see the bare key name, and the button name never shows up.

The fix is to run both keys through cResourceManager.LoadString, the same way the argument already is, so the localized template becomes the format string. The localized strings probably contain a {0} placeholder for the button name. I still need to check each language's resource entries, since a missing placeholder or a stray brace would make string.Format drop the argument or throw. A test should set each wizard view and assert that the footer has the loaded message with the loaded button name inside it, not the raw key.